The monitoring app leaks database resources on IBM i. Every timed performance refresh runs several queries, but the statements behind their result sets stay open, and some result sets are never closed at all. During long sessions, open statements and cursors pile up on the server. Each refresh should fully release everything its queries opened, so the app can run indefinitely without exhausting server resources.

Right now the CPU-averages and MSGW-jobs queries call rowset.close() once they have read their values. That frees the result set but not the java.sql.Statement that produced it, so each refresh probably leaves a statement, and maybe a server-side cursor, open. Three other spots never close anything: the block that reads CURRENT_CPU_CAPACITY, the count_rows_IASP query, and the IASP detail query that sets chartIASPUsedName. Because executePerformanceQuery runs on every DispatcherTimer tick, the leak grows with uptime and with how short the interval is.

I'll add a small helper that gets the statement from the rowset with getStatement(), closes the rowset, and then closes the statement if it isn't null. The null check matters because a result set is not guaranteed to report the statement that produced it. Every place that now calls rowset.close() will use the helper, and I'll add calls where nothing is closed today. In the IASP path the count result has to be closed right after count_rows_iasp is read, before rowset is reassigned to the detail query, and the detail rowset closes after its loop. Closing the rowset before the statement follows the usual JDBC order. Still to check: how rowset and its statement get created elsewhere, and whether other files need the same fix. A useful test runs many refreshes and confirms the number of open statements or cursors for the connection stays flat.